The sequencer-clock and DVS-clock settings in the system OTP binary do not encode reliably. The value is matched by formatting it as text in the current culture, so on a machine whose decimal separator is a comma, 0.5 and 2.0 are never recognised and fall back to code 0. The 6.25 DVS clock is also matched only through an ambiguous one-decimal rounding. Both clocks should encode the same way on any locale, and 6.25 should be recognised as itself.

Today dblSEQClock2Byte and dblDVSClock2Byte format the double with ToString("0.0") and switch on the string. That call uses the thread's current culture, so under a comma-decimal locale the text is "0,5" or "12,5". Those strings miss every case and land in the default branch. For the DVS clock, one decimal place also turns 6.25 into either "6.2" or "6.3" depending on rounding, which is why both are listed as cases. The cause is culture-dependent formatting together with too little precision.

I keep the string-switch approach and format with CultureInfo.InvariantCulture. For the DVS clock I use two decimals, so the cases become "12.50" and "6.25" and the duplicate 6.2/6.3 cases go away. Comparing the doubles directly would also work, but matching text with a fixed precision stays consistent with how the rest of the code and the UI handle these values. Any other value, such as 1.0 for the sequencer clock, still maps to 0. The dvsclk combobox item has to change from "12.5" to "12.50" so that a selected item round-trips through the new text. Tests should check that 0.5, 2.0, 12.5 and 6.25 encode correctly under a comma-decimal culture, and that the register read-back shows "12.50".